When the weight is zero, fromAge is positive, and lwtStartAge equals endAge, the fallback weight always comes out as zero. This happens because a value is subtracted from itself. The weight there should be a real midpoint value between fromAge and endAge. Without that, this path yields a meaningless zero weight.

Right now, when weight is zero and fromAge is above zero, the branch for lwtStartAge == endAge (with fromAge below endWeightEndAge) computes MaxWeight times GetWeightProportionAtAge(fromAge) minus GetWeightProportionAtAge(fromAge), halved. That is always zero, so the fallback does nothing and the weight stays zero. The multiply by 0.5 points to an average, so the intent was clearly to average the proportions at fromAge and endAge. I will fix it to add the proportion at fromAge to the proportion at endAge and then halve the sum.

I also want to guard on endAge > 0. An endAge of zero or less probably means no end is set, and averaging with a proportion at that age would be wrong. In that case the code falls through to the existing else-if, which uses the proportion at fromAge alone, rather than the zero it gave before. The other branches keep their current behaviour. A test should cover lwtStartAge == endAge with a positive endAge and expect the midpoint of the two proportions times MaxWeight. It should also check that endAge of zero gives the single-proportion result.